The Parakeet engine still cuts long audio into 24 s windows that overlap by 8 s. Each overlap is decoded twice, and the result depends on a midpoint rule to keep words from being reported twice. The shared quiet-point splitter now works differently: each window ends at a quiet point found in its last 8 s, and the windows do not overlap. The engine needs to use that splitter, so each stretch of audio is decoded only once.

Today `Pieces` calls `WaveFile.SplitAtQuietPoints` with `chunkSeconds: 24` and `overlapSeconds: 8` and reads each core's `Start` and `Length`. It turns each core into a `Piece` with 1.5 s of padding (24000 samples) on either side, clamped to the file. Ownership runs from the core's start to its end, and the last piece owns everything after its start. The splitter has been reworked. It now takes a maximum window length and a span at the end of the window in which to look for a quiet point, and it returns cores whose size is `Samples`. The engine no longer compiles against it, so this call site has to follow. I pass `maxSeconds: 24, searchSeconds: 8` so the window size and search span stay the same. I switch `Length` to `Samples` in the padded end, `OwnTo` and `CoreLength`.

The ownership rule itself stays: a word is kept only if its midpoint falls in its piece's core. It still matters because the padding around each core overlaps its neighbours. The comments that describe an 8 s overlap are now wrong, so I reword them to talk only about padding and the last-8 s search. The progress comment about overlapping cores should probably get a look too. A test should check three things. The cores tile the samples contiguously, with none longer than 24 s. A word straddling a cut is reported exactly once. Trailing words land in the last piece.